Several source files in the ArbPrecNet wrappers open with `using` aliases carried over from the C headers, such as `csbool`, `csdouble`, `csssize`, `Context` and `FixedPrec`. Some of them are unused. The rest only rename ordinary .NET types, so readers have to look up what a `csbool scaled` parameter really is. I'd like these files to use the real type names directly (`bool`, `FixedPrecNet.oreal`, `FixedPrecNet.ocplx`) and to drop leftover noise like stale comments. The public methods must keep exactly the same signatures and behaviour, so callers see no difference.

This file declares the spherical Bessel helpers on the partial class: `sph_bessel_in`, `sph_bessel_kn`, `besselpoly`, `besseltheta`, `sph_bessel_jn_prime` and `sph_bessel_yn_prime`. Most come in pairs, one overload taking `Octuple` and one taking `dynamic` that converts through `oreal.t`. Every one of them has a trailing `csbool scaled = false` parameter. `csbool` is only a file-level alias for `System.Boolean`. Beside it the file also declares `csdouble` for `System.Double` and `csssize` for `System.Int64`.

The problem is readability, not behaviour. A reader seeing `csbool` has to scroll to the top to learn it is plain `bool`. The aliases suggest a C-specific type where none exists. `csdouble` and `csssize` add nothing unless something here uses them. Before deleting those two I still need to confirm nothing else in this file uses them. If the file builds without them, that settles it.

I considered two other routes. One is to keep the aliases and document them. The other is to move them into a shared global-using file so each file stays terse. Both keep an extra name for a type that C# already names in one keyword, so I would rather write `bool` directly. Since `csbool` is an alias, `bool` compiles to the identical `System.Boolean` parameter. The method signatures, the default value `false` and the parameter name `scaled` all stay the same. Callers using positional or named arguments are unaffected, and so is binary compatibility. The `dynamic` wrappers still forward `scaled` unchanged to the typed overloads. Runtime binding is unchanged too, because the parameter type is the same.

The edge I care about is that the rename has to be complete. Any `csbool` left behind will fail to compile once the alias is gone, so the compiler itself catches a partial edit. Overload pairs must keep matching parameter lists. If one overload got `bool` and its sibling kept a differently spelled but identical type, nothing would break. But I want them visibly consistent. The doc comments about `scaled` being hard-coded as false in arbnum stay as they are.

The same cleanup runs across sibling files, and the details differ by file:
- In the Coulomb wrappers, `Context.t` becomes `FixedPrecNet.ocplx.t`, and the block of `IntPtr` and `Int64` aliases goes.
- In the factorial and Lambert W file, `FixedPrec.t` becomes `FixedPrecNet.oreal.t`.
- The unused `MFDouble`, `MFQuad`, `BOOL`, `flint` and `double_complex` aliases are dropped.
- In the Coulomb methods, the never-read `res2` status local goes away. The call is still made and its status is still ignored, and the comment now says so plainly.
- A few summary comments that make claims about the rest of the partial class are trimmed, such as which overloads exist elsewhere.

None of this should change what any method returns.

Tests should pin down that the public surface is unchanged. Reflection over these methods should show `scaled` as `System.Boolean`, with default `false` and the same name. A call through each `dynamic` overload should still reach the typed overload and give the same result as before. That should hold both with the default and with an explicit `scaled: true`. For the Coulomb functions, a call through the `object` overloads should still return a populated `OctupleC`.